Trailer data for episodes has several faults. When a furniture flag uses the highest of the 32 bits, counting or listing opened furniture never finishes and the game hangs. Asking for the trailer of an episode that is not already in memory throws away its saved progress and stores an empty record over it. Opening furniture in, or asking about, an episode that was never loaded crashes with a missing-key error. Saved progress should survive, top-bit furniture should work, and unloaded episodes should be handled quietly. Separately, the loading-complete callback should fire.

The bit walks over a uint flag recompute temp as initNum shifted right by index and stop only when temp reaches zero. C# masks a uint shift count to its low five bits, so shifting by 32 is the same as shifting by 0. If bit 31 is set, temp never becomes zero, and both the list-building loop and the counting loop run forever. Adding index < 32 to the while condition stops each loop after the 32nd bit and keeps the existing "one step past the highest set bit" behaviour for smaller values. I prefer that to reworking the loops around a shift-then-test order, because it changes nothing for flags that already work. A test should set furniture 32 when max_furniture is 32 and check that the count is 1 and the list is exactly {32}. It should run under a timeout so a regression fails the test rather than hanging it.

GetEpisodeTrailer checks only _episodeDic. On a miss it builds a fresh record and saves it, which overwrites whatever was stored under "Trailer_" plus the id for an episode not yet loaded this session. I'll make it fall back to PlayerPrefsManager: if the key exists, deserialize it with JsonUtility, cache it and return it. A fresh record is created only when nothing was ever saved.

UpdateOnFurnitureOpen and isOpenedFurniture index the dictionary directly, so an uncached episode throws KeyNotFoundException before the null check can help. I'll guard both with ContainsKey. An uncached episode is then left untouched, and the query returns false. I am deliberately not loading from storage there. The test should pin this: after moving on to episode 2 and restarting, opening furniture in episode 1 is ignored, and the query reports false. GetEpisodeTrailer(1) should still return the saved list {2, 3}. The load-complete callback belongs to the parsing side and needs its own check that ParseData invokes it.